The two child levels created under `Rebars` for the "Certify" and "Uncertify" groups sit in local variables named `zdrojE` and `zdrojD`, which do not say what they hold. In `FillParamsFromIdentityData`, `identStr` is set to an empty string and then overwritten at once. This is a readability cleanup: the names should say what they are, and the dead assignment should go, with no change in behaviour.

In the constructor, `Rebars` becomes a root `CompositeLevel` with two children. One carries the label "Certify" and is stored in `zdrojE`. The other carries "Uncertify" and is stored in `zdrojD`. The names are unclear and say nothing about the two groups. I'll call them `certifiedLevel` and `uncertifiedLevel` so they match their labels. Both locals are used only for the `AddChild` call right after they are created, so the rename touches just those lines. The constructor arguments and the order in which the children are added stay the same, so the level tree is unchanged.

In `FillParamsFromIdentityData`, `identStr` is set to "" and then immediately replaced by the result of `GetIdentityDataStringFromEntity`. The first value is never read, so I'll declare and assign it in one statement. The fallback logic described in the comment below is not touched. No test is strictly needed, but an existing test of the Certify/Uncertify hierarchy or of identity-data filling should still pass.